The business-analysis report plugins are hard to read because filter-reading code wraps every `DynamicObject` indexer result in a redundant `(object)` cast before calling `ToString()`. In some places the result is also cast back to `DynamicObject` through `object`. This makes the SQL-building conditions, the title builder and `GetDataByKey` noisy and easy to misread. Simplify these expressions across the report classes so that each filter read says plainly what it does. The generated SQL, the report titles and the handling of empty filters must stay exactly as they are today.

In the filter-building method, most conditions read a value from `reportFilter` and write it as `((object)reportFilter["X"]).ToString()`. Examples are `StockOrgId`, the begin and end material group, material, stock and lot ids, and `DocumentStatus`. The referenced base-data numbers are written as `((object)((DynamicObject)(object)reportFilter["BeginMaterialGroup"])["Number"]).ToString()`. The same pattern appears in the title method for `ShopOrgId` and in the `GetTitleScrope` arguments. It also appears inside `GetDataByKey`, which checks `dy[key]` for null and blank before returning its string form. None of these casts seem to do any work. They only make it harder to see which field feeds which SQL fragment, and a reviewer has to read past three levels of parentheses to check a `>=` against a `<=`.

I expect the `DynamicObject` indexer to return `object` already, so `(object)` on it is an identity conversion. Because `ToString()` is virtual, calling it on the value directly dispatches to the same override. Before I rely on that, I should confirm the indexer's declared return type and check that no value type involved hides `ToString` with `new`. If both hold, removing the casts changes no emitted IL that matters and no runtime result. The `(DynamicObject)(object)x` double cast reduces to `(DynamicObject)x` by the same reasoning.

The code hints at a broader option: route every read through `GetDataByKey` or `Convert.ToString`, which would also absorb nulls. I am not doing that here, because it would change behaviour. Where a value is null, the current direct `ToString()` calls throw, while those helpers would return an empty string and silently let a condition through or skip it. Mixing a readability cleanup with a semantic change would make both harder to review, so this pass stays strictly mechanical. The string-comparison logic stays literally the same, including the `"0"` id checks, the `ToUpper() != "ALL"` check, the `EscapeSqlText` wrapping and the `1<>1` branch for an empty organization.

Several edge cases follow from that. Null entries still behave as they do today, because the expression evaluated is the same. `GetDataByKey` keeps its three guards (null object, null value, whitespace) in the same order and still returns `string.Empty` otherwise. The `ToShortDateString` date handling and `ToIdList`/`ToOrgIdList` calls receive identical strings. The title code still indexes `dt.Rows[0]` exactly as before.

The same casts appear in the sibling report classes, so those need the same treatment for consistency. That includes the material range in one report, the `StockOrgId` and `SummaryBasis` checks in the send/receive report, the `OrgId` list in another, and the material, accounting-range and expense numbers in the cost filter. There are also `(object)` casts on `string.Format` arguments in the title-scope helpers, which are redundant for string arguments. I will search the project for any remaining `((object)` patterns so that nothing is left half-converted.

A test should pin down equivalence, not new behaviour. I would build a filter `DynamicObject` with organizations, a date range, begin and end material groups, materials, stocks, lot texts and a non-"ALL" document status. I would then assert that the generated SQL text matches what the current code produces, including escaping of a number containing a quote. A second case should use an empty `StockOrgId` and expect the `1<>1` clause. Another should use blank values and confirm that `GetDataByKey` returns an empty string. Finally, the title scope strings from `GetTitleScrope` should match for from-only, to-only, both and neither.